The update check compares versions wrongly. It strips the dots and reads the digits as one number, so an UpdateNumber of "1.2" does not count as newer than an installed "1.1.9". Longer version strings can also overflow. The check needs to flag updates correctly whenever the remote version is really newer.

Right now UpdateNumber and VersionNumber have their dots removed and are read with Convert.ToInt16. That only works while both strings have the same number of parts and each part has the same width. "1.2" becomes 12 and "1.1.9" becomes 119, so isUpdateRequired stays false even though 1.2 is newer. A part like "1.10.0" gives 1100, which wrongly loses to "1.9.10" at 1910 only by accident of width, and enough digits overflow a short and throw. Padding or switching to a wider integer would not fix the core problem, which is losing the part boundaries.

I'll parse both strings into System.Version and compare those, because it orders by major, minor, build and revision. Convert already comes from System, so the import is probably there. Some edge cases remain. Version needs at least two parts, so a bare "2" throws. Also, "1.2" counts as lower than "1.2.0". The comment needs rewriting to match. A test should pin down that an UpdateNumber of "1.2" against "1.1.9" sets isUpdateRequired, and that equal versions do not.